When a query or an update through the web service's SQL helper throws, for example an update built from an unknown incident state, the connection it opened is never closed. The caller catches the error and reports failure, but the connection stays out of the pool. After enough failed calls the pool runs dry and every later request hangs or fails, even valid ones. Every read and update path in the helper must give its connection back whether the statement succeeds or throws. The error must still reach the caller, which needs it to report failure.

Each helper method builds a SqlDataAdapter or SqlCommand on _connexio.ConnexioAct, runs Fill or ExecuteNonQuery, and then calls _connexio.Tancar(). The close happens only on the straight-line path. If Fill or ExecuteNonQuery throws, the exception skips Tancar and the connection leaks. ActEstatInc shows the effect. For a state that is neither the closed nor the cancelled one, _camps is probably never set to a valid field list, so the Update text is malformed and Modificar throws. ActEstatInc catches that and returns false, but the connection is already lost. Repeat this enough times and the pool is exhausted.

I'll wrap the Fill or ExecuteNonQuery call in try/finally, with Tancar in the finally block, in all five methods: the two plain selects, the parameterised select, and the plain and parameterised Modificar. I won't catch the exception here. ActEstatInc depends on it propagating so it can return false, and swallowing it in the helper would turn a failed update into a silent success. A using block on the connection would also work, but the code manages the connection through the Connexio wrapper and its Tancar method, so try/finally keeps that ownership where it is. Where the connection gets opened still needs a check. If opening can throw before the try, nothing was acquired, so there is nothing to release. Any other methods in this class that execute commands, such as inserts, deletes, or the data-reader path, also need a look for the same pattern.

The test should call ActEstatInc with an unknown state more times than the pool holds. The test comment puts that at 100, so 101 calls, each asserting false. Then a valid transition to TANCADA must still succeed and be stored. Without the fix, that last call would block on an exhausted pool.